In AddValue, the local that receives the column's type name from YahooFinanceWatchListDataProvider.ColumnTypes is called typeColumnFlag. It holds a type name such as "String", not a flag, so the name misleads readers. Rename it to say what it holds, with no change in behavior.

AddValue looks up the column name in YahooFinanceWatchListDataProvider.ColumnTypes and stores the result in a string local called typeColumnFlag. It then switches on that string to convert the raw value: cases like "String" take the value as it is. When the value is null, the method checks the string again, using String.Empty for "String" columns and null for the rest. The word "flag" suggests a boolean or bit mask, but the variable holds a type name. That makes the switch harder to read than it needs to be.

I'll rename it columnType in the declaration, the initialization, the TryGetValue out argument, the switch and the null-value comparison. The name is local to this method, so no other code is affected. A reference I miss would fail to compile, so the compiler confirms the rename is complete. Because behavior must not change, any existing tests of the value conversion should pass unchanged. A useful check is that a null value in a "String" column still becomes String.Empty and other columns still get null.